The network test screen has two problems. Clearing a numeric field such as LevelId, GameId, GameLevel, Level, points or stars, or typing a letter into one, throws every GUI pass and breaks the layout. The time field cannot hold a decimal value at all, even though time is a float. The screen should never throw on user input: an empty or non-numeric entry should read as zero, and time should accept decimals. The screen's version-error handler is also left attached to a static event after the object is destroyed, so it should stop listening when it goes away.

In OnGUI, every numeric field is drawn and parsed in one expression. The current value goes through ToString into Print_GUITextField, and the returned text goes straight into int.Parse. This runs on every GUI pass, not only when a button is pressed. So while someone is clearing a field to type a new value, the empty string reaches int.Parse and throws. An exception in the middle of OnGUI probably leaves Begin/End layout calls unpaired, which is the kind of "GUI Error" the TestNetwork2 test now checks for. The time field is worse: saveGame_time is a float, but it is parsed with int.Parse, so any decimal input throws as well.

I want a failed parse to give zero rather than an exception. The TryParse overloads do this: on failure they write the default value into the out argument. Calling int.TryParse with the member itself as the out target keeps the same one-line, read-draw-write shape, and an empty field simply becomes 0. For saveGame_time I switch to float.TryParse so it matches the field's type. TestNetwork2 uses a different pattern: it keeps the text in a string field and parses only when the button is pressed. Here the members are ints and a float, and they are sent directly by the buttons, so converting the whole screen to string buffers would mean more churn for the same result. Parsing in place with TryParse fits this file better. I also update the comments next to these fields so they no longer say a bad entry throws.

There is an edge case to keep in mind. Because the value goes back through ToString on the next pass, a field the user clears shows "0" straight away. Typing after it gives text such as "05", which parses to 5. That is acceptable for a test screen and far better than an exception every frame.

The second problem is lifetime. Start adds OnVersionServerError to the static NetController.Event_ERROR_VERSION, and nothing ever removes it. The static event keeps a reference to a destroyed MonoBehaviour and will call into it later. Adding an OnDestroy that removes the same handler fixes this. The same kind of clean-up is going into TestNetwork2, TestFacebookController and the view base classes, so this file should follow suit.

A test should open this screen, type a non-numeric string and then an empty string into LevelId and the other int fields, and assert that no GUI error is logged and that each field reads 0. It should enter a decimal time and check that it is kept as a float. It should also destroy the object, raise the version-error event, and check that the handler is no longer called.